In the CDMA1XEVDO mode code, the hookup and teardown of the change listener for the Pre-Defined Interval/Offset parameter wrap the parameter in a redundant cast to IDataObject. This adds noise and hides the real type. The wiring should read cleanly without changing behaviour.

Today both the attach and detach paths fetch "CDMA1XEVDO_Mode_Pre-Defined Interval/Offset" through SafeGet<IEnumParameter> and skip the wiring when it returns null. When the parameter is present, they cast it to IDataObject before adding or removing On_PreDefinedIntervalOffset_ValueChanged on AfterValueChanged. The cast is probably a leftover. The other updates in this batch (the casts on the "Radio Device" lookup, ParentControl, AddMeasurement and the DataDictionary access) suggest AfterValueChanged can be reached straight from IEnumParameter, most likely through interface inheritance. I still need to confirm that it is the same event on the same object, and not a second member with the same name, so that dropping the cast binds to it.

The null checks stay as they are, since the comment says the entry may be missing. Removing the cast changes neither the subscribe/unsubscribe pairing nor the handler. This is a readability cleanup, so a build plus the existing behaviour is enough. If anything is pinned down, it should be that changing the parameter still fires the handler once, and that nothing fires after detach.